In BlockingAnalyzer, the result of classifying which thread a blocking call runs on is held in a variable named `inner`. The name says nothing about what the value is and reads as if it were some nested operation. The variable should carry a name that matches its meaning, so the thread check and the diagnostic argument read clearly. Behaviour stays exactly as it is.

Right now the handler calls `classifier.Classify(node, ...)` and stores the result in `inner`. It then returns early unless `inner.Kind` is Tick, Game or Main, and passes `inner.Where` as the last message argument of the BlockingCall diagnostic. "Inner" is unclear. The value describes the thread context the call runs in, so I'm renaming it to `thread`. That fits the `ThreadKind` checks and the nearby comment, which already talks about tick, game and main threads. I'm keeping the name short rather than something longer like `context`, because `.Kind` and `.Where` already read naturally after `thread`. This belongs with the other naming cleanups going on alongside it.

The rename touches three places in one local scope: the declaration, the kind check and the `Where` argument. I should check that no other local or parameter named `thread` is already in scope in this method, which would cause a shadowing or compile error. Nothing else changes. The awaited-before early return, the CanAwaitHere fix-key logic and the diagnostic arguments all stay the same. The existing analyzer tests should pass unchanged, and no new test is needed because behaviour is identical.